When a JSON value holds a string that isn't a valid number, ParseInt and ParseFloat return 0 instead of the caller's default value. Callers pass a default specifically for unparseable input, so a malformed numeric string should fall back to that default and not silently become zero.

Both ParseInt and ParseFloat start by setting val to defaultValue. When json.String is non-empty, they call TryParse with val as the out parameter. On failure, TryParse overwrites val with 0, and the method then goes on to its final return with that zero. The existing comments admit this behaviour. The other branches, the Number kind and the empty-string case, never touch val through TryParse. The fix is to put defaultValue back into val right after a failed TryParse in each method and update the comments to match. I could parse into a separate temporary instead, but resetting val is the smallest change and leaves the rest of the method alone.

A test should check that a non-numeric string such as "abc" returns the supplied default for both int and float. It should also check that "0" still returns 0, since that is a successful parse, and that valid strings and the Number branch behave as before.